The MySQL engine-routing test smuggles the port into the server field ("host;Port=…") instead of setting it as the entry's own port. It should set host and port separately, so it exercises how a saved MySQL entry really builds its connection. It should read the MYSQL_* environment settings the same way the other database tests do.

Today MySqlEntryFromTheConfigOpensAMySqlConnection reads MYSQL_HOST, MYSQL_PORT, MYSQL_USER and MYSQL_PASSWORD through inline If(Environment.GetEnvironmentVariable(...), default) calls. It then appends ";Port=" plus the port to DbServer. That only works because the server text happens to be pasted into a connection string. It hides whether the entry's own port reaches the connection, and it would probably repeat the Port key once the connection string adds the port itself. I'll set .DbServer to the bare host and put the port in .DbPort. The test then opens the connection through the normal path, and a non-default MYSQL_PORT has to travel through the port setting to succeed.

For reading the environment, the other database test classes each kept a private Setting helper, and those helpers are moving to the shared MySqlServer module. I'll call that module's Setting here rather than keeping the inline form. The fallbacks stay 127.0.0.1, 3306, sdkqb and sdkqb_pw, so runs without the variables behave as before. Whether DbPort is saved with the config and read back still needs a look, because the test saves the entry into a temp config file.